The public event that reports CAD position changes is named cadPositionsChanged, in lowercase camelCase. Other .NET events follow PascalCase, so this one reads oddly to subscribers and breaks naming conventions. It should be exposed under a conventional PascalCase name, and the handler should keep raising it the same way.

Today the class declares a public event cadPositionsChanged that carries a dictionary keyed by CadCoordinateSystem with Xt and Xm position lists. The handler cadPositionEvents_OnCollectionChanged logs and checks the event for null. Only when something is subscribed does it read the ICADPositions object and build both lists, then raise the event. The only problem is the event's name. The camelCase public member clashes with .NET conventions and makes subscribers write an awkward identifier. Renaming it to CadPositionsChanged fixes that. I won't add a forwarding alias under the old name, because two events would make it unclear which one to subscribe to.

Inside the file the rename touches three places: the declaration, the null check, and the invocation. Behaviour stays the same. The event is still skipped when nobody listens, and it still carries the same dictionary. Every external subscriber that uses += on the old name probably needs updating, and I still need to search the project for those. A test should subscribe to CadPositionsChanged, fire a collection change, and check that the event is raised with both the Xt and Xm entries present. A second test should check that firing with no subscriber does nothing.